Reading the trailing section of a small GAML file fails. When a file is shorter than 1 KB, the step that looks at the end of the file for the closing </gaml> tag cannot position itself and errors out, so small but valid files cannot be processed. Files of any size should be handled, and the end of the GAML section should be found correctly in each case.

Right now the code always seeks 1024 bytes back from the end of gamlFile and reads a whole cntBuffer. For a file shorter than that, seeking before the beginning of a stream is an error, so the method fails before it ever searches for "</gaml>". Even if the seek worked, the code decodes the full cntBuffer length rather than the bytes actually read. It also converts the IndexOf result to an absolute position with a hard-coded 1024, which only holds when the tail really is 1 KB. I will compute the tail length once as the smaller of cntBuffer.Length and gamlFile.Length. I will use it for the seek, the read count, the decode length and the offset arithmetic, so all four agree. Clamping is simpler than catching the seek failure or adding a separate path for small files, and large files still take the same last-1KB window as before.

Edge cases: an empty file gives a tail length of 0, the read returns 0 and the block is skipped. A file of exactly the buffer length behaves as before. The existing check that endOfGamlSection is greater than 0 stays the same. Separately, this file probably needs the Brimerel.GamlIO.Library.Model namespace imported, because other files now reference it. Tests should cover a file under 1 KB ending in </gaml> (no exception, correct end offset), a file of exactly the buffer size, and a large file whose result matches today's.